The tests get past the app's sync throttle by using reflection to reset a private field, `_localLastSync`, on `WebService`. Any rename or refactor of the app breaks this silently. Tests should end the pause through a supported test-side means, so resyncing and retrying login keep working.

Right now `Local.Unthrottle` reaches into `App.WebService` with `BindingFlags.NonPublic` and sets `_localLastSync` to `DateTime.MinValue`. `SyncAgain` calls it before sending ":resume", and the account test calls it directly between a failed login and a retry. This ties the tests to a private field name. It also means the pause is cleared on the phone side, when the backend is what the tests share. I want one call, `Backend.SyncPauseOver()`, to end the pause. Both callers switch to it, `Unthrottle` goes away, and so does the `System.Reflection` import here. How that method ends the pause still needs checking in `Backend`.

While I'm in the fixture, I'm also moving the `Sent` helpers into the shared backend file so that `Js.Last` can reuse `phone.Json`. Its old parser stopped at the line's last quote, while `Json` stops at the first unescaped quote.

`StartPhone` now calls `Phone.End()` before it resets state. It also treats landing on `DownloadPage` as not signed in.

A test should pin down two things. After `SyncAgain`, a resume really syncs. After a failed login and `SyncPauseOver`, a correct login succeeds.